Several methods in the Canon XF utilities class, and in its sibling volume-utility classes, assign a value to a local variable only to return it on the next line. The pattern adds noise and makes simple factory and query methods look more involved than they are. Each should return its value directly, with behaviour unchanged.

In CanonXFUtilities the same pattern repeats: Utility() constructs a CanonXFUtilities into a local and returns it, VolumeDriveHasVideoFiles stores the result of DirectoryUtilities.RemovableDriveHasFilesContainingSubPath (drive path, "\CONTENTS\CLIPS", false, ".MXF") in a bool before returning it, VideoFileSourceFilter sets a GraphFilter local to null and returns it, and FiltersForVideoPlayback builds an empty List<GraphFilter> just to hand it back. None of these locals is read more than once or changed in between, so each can become a single return statement. I keep the comment on the .MXF rule since it explains the check.

This is purely a readability cleanup. Each expression is evaluated exactly as before, the arguments stay identical, and null and a new empty list are still what callers get. I apply the same treatment to Canon5DUtilities and the VolumeUtilities base class so the family stays consistent. No new test is needed, but existing tests around drive detection and the empty filter list should still pass.